The building preview binding spells out its Unity null checks with explicit casts to UnityEngine.Object, which makes simple guards hard to read. The same checks should read plainly while still treating missing or destroyed Unity objects exactly as they do now.

Today the loader callback tests Details with a cast to UnityEngine.Object and then to bool before hiding it. SetupBuildingControl compares _buildingControl to null after casting both sides to UnityEngine.Object. The casts look like they are there to force Unity's overloaded equality and truth operators. But _buildingControl comes from GetComponent<SectorBuildingControl>, and Details has a gameObject, so both are probably Component subclasses. If so, a plain null comparison already resolves to UnityEngine.Object's == overload, and a plain if on the field uses its implicit bool conversion. I drop the casts and keep those operators. I do not switch to "is null" or "?.", because those skip Unity's destroyed-object check.

The risky edge case is a field typed as an interface or plain C# type, where == null would lose the fake-null handling. I still need to confirm the declared types of _buildingControl and Details. The same cleanup goes through the other binding and main-scene controls. A test should pin down that a destroyed building control still makes SetupBuildingControl return early, and that a missing Details is still skipped.